The totals on this form stop working when any saved record has an empty amount. The amount fields (Price, TakhfifPrice, MaliatArzeshAfzoodeh, AvarezArzeshAfzoodeh and their B_ counterparts) are text, and some rows store a blank string. The summing step fails on those rows, so the user gets an error or no totals at all. A blank amount should count as zero, so the totals show the sum of the other rows. Other forms sum their amount columns the same way and have the same weakness with blank values.

Right now each amount column gets a companion decimal expression column, such as Price_64, whose expression is Convert(Price, System.Decimal). Compute then sums these companion columns. The comment above them says this is so Sum works on numbers rather than failing on text, and that decimal keeps large rial totals exact. The catch is that Convert on an empty string cannot produce a decimal. When the table evaluates the expression for a row with a blank amount, it throws, and the whole totals block fails.

The cause is how the data is stored: blank text rather than "0" or DBNull. Convert of an empty string to System.Decimal is probably what throws. I could clean the values in C# after loading, or change the query. But the pattern here already lives in the DataColumn expression, and that expression language has IIF. The smallest fix that stays in place is to wrap each source column: IIF(Price = '', '0', Price), then Convert that result. A blank becomes the string '0', which converts cleanly. Every other value passes through unchanged, so existing totals for well-formed data stay the same.

On edge cases, I am not sure how DBNull behaves inside the IIF. If Price is null, the comparison with '' is probably not true, so the null falls through to Convert, which presumably yields null as before. Sum already skips nulls. The comment about Compute over no rows returning DBNull still holds, because the empty-table path is unchanged. A value that is non-empty but not numeric, such as whitespace or stray characters, will still throw. This change handles only the empty string. That is a limit I am knowingly leaving, not something I want to keep.

The same expression pattern is copied into other forms. One uses a _dt table with Com_ columns. Another uses tbl with Daryafti_ columns and a second pass over renamed B columns like PriceB_64. Each of these needs the identical wrapping, or those totals break the same way. Separately, in grid-row selection handlers, the state and city codes go through int.Parse on cell text, and a blank cell throws there too. In one handler I will map blank to "0" before parsing G_StateCode and G_CityCode. The E_ handler is worth checking for the same treatment.

A test should build a DataTable with the string amount columns and add the expression columns as the form does. Some rows should have blank amounts and some should have numeric text. The test should assert that Compute("Sum(Price_64)", "") equals the sum of the numeric rows with no exception. It should also assert that an empty table still yields DBNull, and cover each prefixed column family.